When the last middle piece of a vertically stretched sprite is shorter than a full middle segment, it still shows the whole middle texture rectangle squashed into its smaller height. It should show only the matching top portion at the normal scale, so the stretched sprite looks seamless.

In this loop, tempSpriteUVs is copied from _middleUVs before the height check. When currentHeight is less than middleSpriteHeight, the code then sets _middleUVs.w to _middleUVs.y plus currentHeight. That writes to the source after the copy is taken, so tempSpriteUVs keeps the full rectangle. CreateSprite then receives the full UVs but a height of Mathf.Min(middleSpriteHeight, currentHeight)/30, and the texture gets squeezed. Worse, the change lands on _middleUVs, so any later use of it in this scope would see a truncated rectangle.

The fix is to clamp tempSpriteUVs.w instead and leave _middleUVs alone. The sampled rows then match the drawn height, and the source rectangle stays intact for the next piece. I should probably also check that w grows in the same direction as y here, so adding currentHeight gives the visible slice. A test should stretch to a height that is not a whole multiple of middleSpriteHeight. It should assert that the final piece's UV height equals currentHeight and that the earlier full pieces are unchanged.